The client start program always keeps its data under a fixed "game-client" folder in the user's local application data. There is no way to point it somewhere else, for example to run two clients side by side or to use a throwaway folder in tests. Let the caller choose the data directory on the command line, keeping today's location as the default.

Right now Main reads only --server and --seconds from args, walking them in pairs. It then finds the project root by climbing parent directories and builds data from LocalApplicationData plus "game-client" just before passing it to Host.Boot. Because that path is computed unconditionally, every run shares one directory. I'll move the default computation to the top, beside the other option defaults, and let a new --data pair in the existing loop override it. That matches how --server and --seconds already work and leaves Host.Boot unchanged.

Because the loop only reads a flag when a value follows it, a trailing --data with no value is silently ignored and the default stays. A relative path is passed through as given. I also update the usage comment at the top of the file. Other code that reads data probably needs a look. A test should confirm that the default path is unchanged and that --data reaches Host.Boot as given.